The first-time tutorial panels open the wrong screens. When the in-app prompt is due for the first time, the story panel appears instead. When the story panel is due, the levels panel appears. Each prompt should open its own panel, so new players see the intended onboarding.

The method that checks the "ShowInappPanel" preference, and whose name I won't rely on here, sets the flag to 2 when the stored value is 0 and then activates showStory. ShowStoryPanel does the same with "ShowStoryPanel" but activates showLevels. Each has the right flag and the wrong GameObject, so the panels are shifted by one, probably from a copy-paste mistake. The fix is to activate showInapp in the first and showStory in the second. Setting the flag before activation stays as it is, so repeat calls in the same session still do nothing.

I shouldn't touch the preference keys or the value 2. Any saved state keyed to them keeps working. ShowLevelsPanel and ShowGunsPanel probably follow the same pattern, and their bodies still need a check for the same mismatch. A test should pin down two things. With each flag at 0, calling the method activates exactly its own panel and sets the flag to 2. A second call leaves all panels untouched.